The helpers in TACLibrary.Config's Encryption class (MakeMD5, Encrypt and Decrypt) create hashing and TripleDES provider objects on every call and never release them. Nothing cleans them up until the garbage collector gets to them. The config code is being hardened for heavy and concurrent use, so these per-call objects pile up with no deterministic release. Every call should release what it creates before returning. The byte results and the existing call signatures must stay the same.

Right now MakeMD5 builds an MD5CryptoServiceProvider, hashes, and returns without disposing it. Encrypt and Decrypt each build a TripleDESCryptoServiceProvider and set Key from MakeMD5 of the given key and Mode to ECB. They then create an ICryptoTransform and return TransformFinalBlock's output, and neither the provider nor the transform is disposed. All of these are IDisposable and probably wrap native resources, so release depends on finalization. When config values are read and written from many threads, those objects can accumulate faster than the collector frees them.

The direct fix is to wrap each provider and each transform in a using block and return from inside it. TransformFinalBlock returns a fresh array, so disposing afterwards doesn't invalidate the result. I could cache one provider and transform and reuse it, but a single ICryptoTransform is not something I'd share across threads without locking. The config code is clearly being exercised concurrently, so a per-call instance with deterministic disposal keeps each call independent. The Key and Mode settings and the arguments passed to TransformFinalBlock stay exactly as they are, so the output stays byte-for-byte the same.

The parameterless Encrypt(byte[]) overload and any Decrypt counterpart probably just delegate to these methods and need no change of their own, but I'll check. A test should round-trip data through Encrypt and Decrypt, including an empty array. It should confirm that data encrypted with the current code still decrypts, and run many round-trips in parallel to check that results stay consistent under load.